The step-aside list and the settings import disagree on PortalSelector's plugin GUID: one says "sample.valheim.portalselector", the other "sampleauthor.valheim.portalselector". So Threshold may fail to step aside for the real mod, or may import from the wrong identity. Both places should use one consistent identity for PortalSelector and for Wayfare.

Today ProductStepAside builds PortalSelector and Wayfare as SourcePlugin values from string literals. The conversion code registers its imports with its own literals for the GUID, the display name and the config file name. For Wayfare the two sets happen to match ("com.Wayfare", "Wayfare"). For PortalSelector they do not: the step-aside entry has "sample.valheim.portalselector" and the conversion has "sampleauthor.valheim.portalselector". GUIDs are compared with exact case and must match exactly, so one of the two features misses the real plugin. I need to settle which spelling is right.

I could just correct one literal. But the duplication is what caused the drift, so I would rather have one conversion-side definition per source: GUID, name, registration id and file name. ProductStepAside and the conversion registration then both read from it. The PotalMap entries have no import, so they stay as literals, and the recognition order of Sources stays the same.

A host test should start the session with both import GUIDs loaded and check that Threshold steps aside for each. Import tests should write the sources under the shared file names, so a mismatch fails the build or the test instead of slipping through silently.